The test state dump lists the two floors below the ball only by their slot layout. When the next floor has the same layout, a test cannot tell that the ball has fallen through. The dump should also give each floor's height, so tests can reliably detect the ball passing a floor and compare floor positions.

Right now the dump collects up to two floors below the ball, taking floors and the Destination marker, and sorts them by height from the top. It prints each one as "floor N:" followed only by its ring. The ring is the slot characters joined with spaces, or "end". The height is already in the tuple but is never printed. So a harness that waits for Ring(1) to change stalls whenever two floors in a row have the same pattern. I'll print y with F2 before the ring. The "end" floor then also gets a height.

Because the ring will be a second token on the line, I'll print the slots as one string with no spaces, built from the char list. The line then splits on spaces into a y= token and a ring token. The test helper has to change to match: Ring must take the second token, and a FloorY reader must parse the first token, skipping "y=". It's probably worth checking that F2 prints a dot separator under the culture the tests run in. Tests should pin down two things: FloorY(1) drops after a fall-through, and Ring still returns an indexable twelve-character string.